The samples API controller opens a new RavenDB data-access object on every request and never releases it, so each call probably leaves its document stores open. Separately, the bulk endpoint storeRandSamples always answers "stored", even when individual samples fail, for example when a sample names a shard that does not exist. Callers cannot tell that anything went wrong. Every request should release its data access when it finishes. The bulk endpoint should still answer "stored" when every sample is saved, and otherwise return each failing sample's error text.

Every action here (PutIndexes, ShardList, GetAll, the random-sample GET, GetSamples and storeRandSamples) builds a RavenDB and drops it without cleanup. RavenDB is being made IDisposable, and its Dispose releases the store. The fix here is to wrap each use in a using block. Most actions just return the call's result. Returning from inside the using still disposes the object after the value is computed, so ShardList can keep its local variable inside the block. Because the GetAll and GetSamples results are returned as lists, they should be fully materialised before disposal. That probably already holds, but it is worth checking in RavenDB.

storeRandSamples currently ignores the return value of StoreSample, while the single-sample action returns that value directly. A successful store answers "--stored--". Anything else is probably an error message, such as one about an unknown shard id. I will collect every result that is not "--stored--" and keep storing the remaining samples rather than stopping at the first failure, so one bad shard name does not block the good samples in the same batch. If no errors are collected, the endpoint returns "stored" exactly as before. Otherwise it returns the errors joined by newlines. I am keeping the plain string reply instead of switching to an HTTP error status, so existing callers that compare against "stored" keep working. An empty list still answers "stored".

The integration test should keep checking that a valid batch returns "stored". It should also post the same batch with the shard changed to an unknown name and assert that the reply contains that shard's error text ("shard id 'nowhere'") instead of "stored". The cleanup side is harder to test at this level. It mainly relies on RavenDB's Dispose being correct.